The pivot engine only works if the caller passes locale texts that include keys like "Null", "GroupOutOfRange", "Group" and "Quarters". When the engine is rendered without them, or with a partial locale, it fails when it looks up a missing key. Its own comments promise English defaults ("Null", "OutOfRange", "Group", "Quarter") in that case. Rendering should work with no locale at all.

Every place that needs a localized caption reads it with the `Locale[...]` indexer and then checks for null before falling back to an English default. This happens in `GetFormattedValue`, the null-member captions, the header text for empty rows, custom group naming and the quarter captions. If `Locale` is a dictionary, which is likely, the indexer throws on a missing key. The null check never runs, so the fallbacks only help when a key exists with a null value. That is why the tests had to build a JSON locale string just to render. I will switch each lookup to `Locale.GetValueOrDefault(key)`. A missing key then gives null, and the existing ternaries pick the default. Seeding defaults into the dictionary would also work, but it would duplicate the fallback strings that already sit next to each use. `TryGetValue` would make these one-line expressions longer for no benefit.

Whether `Locale` itself is non-null when no `CustomProperties` are passed still needs a look. In the tests I drop the `Locale` constant and call `RenderEngine(options)`, plus the value-sorting case with only `EnableValueSorting`. Their expectations should show that rendering succeeds and that null members read "Null". Any assertion that relied on "Out of range" or "Qtr" would now see the English defaults, so those need checking.